The tests that use the local fake web service are flaky or hang under Mono when they run after other tests. Requests to the fake service sometimes stall until they time out, because the server loop and HTTP completions get no thread. These tests should run reliably whatever order they come in.

Right now the fixture starts an HttpListener and runs its accept loop through Task.Run, so the loop that keeps calling GetContext sits on a thread-pool thread. Under Mono, both the HTTP client used by HCCHanlder's IFS and the listener complete their callbacks on pool threads. Earlier tests probably leave managers behind that hold pool threads. When that happens, the server loop, the request completions, or both can starve. The client then blocks until its default timeout.

Adding threads to the pool alone would not guarantee the accept loop a thread, so I am giving the server its own background thread. I wrap the loop in a try/catch because GetContext throws once the listener is stopped, and that must not tear down the test run. I will also call ThreadPool.SetMinThreads(64, 64) so completions are not held back by the pool's slow thread injection. Once Task.Run is gone, the System.Threading.Tasks import can go and System.Threading takes its place. The client helper also gets an explicit 20000 ms Timeout, so a stalled call fails within a fixed time instead of whatever the default is. The test that proves the fix is the whole suite run in order, not this class alone.